In the workshop add path, the final list of known item ids sits in a local named `ids2`, which says nothing about what it holds. Readers of the result-building code have to trace it back. Give it a name that states its contents, with no change in behaviour.

At the end of the add method, the code builds the `notFound` list from requested ids missing in `known`. It then copies `known.Keys` into a list called `ids2` and passes that list as the last argument of `AddResult`. The count argument is `known.Count` minus the requested ids that are in `known`, which is the number of dependency items pulled in. The name `ids2` hides that this list is every known id, dependencies included, and the "2" suggests an earlier list that is not there. I'm renaming it to `knownIds` so it matches its source and reads well next to `notFound`.

This is a pure rename, so the values, their order, and the `AddResult` shape stay the same. I'll keep it as a local instead of inlining `known.Keys.ToList()` into the already long return line. The same cleanup applies in `WorkshopUpdater`, where the `dayz` constructor parameter becomes `gameServers` to match `_gameServers`. Existing tests should pass unchanged. No new test is needed beyond the build succeeding.